When the "with time" box is checked, the print-time filter builds its date range from whatever format the current Windows culture gives a DateTime. On machines with non-English regional settings the SQL date conversion fails or picks the wrong dates. The filter should behave the same on any locale.

When xfChbIsWithTime is checked, the query clause is built with string.Format, and the two DateTime values from xfDatTimPicSalesBillTime and xfDaTimePicEnd are embedded directly inside single quotes passed to dbo.FormatDate. With no format specifier, each DateTime becomes text through the current thread culture. Its date order, separators, AM/PM markers and even calendar all vary by regional setting. SQL Server then has to parse that text, and under a Chinese or day-first locale it can error out or read day and month swapped.

I'll give each placeholder an explicit pattern, yyyyMMdd HH:mm:ss, because the unseparated yyyyMMdd date is read the same way by SQL Server whatever its language or dateformat setting. I'll also pass CultureInfo.InvariantCulture so the colons and 24-hour digits come out the same regardless of the machine. Switching to a parameterized query would be cleaner, but this method builds a raw strWhere string, so I'll keep that shape. dbo.FormatDate is assumed to accept this input and should probably get a look. A test should set a non-invariant culture and check the generated strWhere text for a known pair of dates.